The battle card flow always writes the newest waiting card into slot 7 of ImageList. If the card row is set up with a different number of slots, that card lands in the wrong place or the write fails. The front waiting card should always go into the last slot, however many slots exist.

At the end of the method, after the loop that shifts cards along ImageList, the incoming card's sprite, type sprite, grade text, grade text colour and frame colour are all assigned to ImageList[7]. That index is hardcoded. It is only correct when the array holds exactly eight entries. With fewer entries the access throws. With more, the new card overwrites a middle slot and the real last slot keeps stale content. I'll index with ImageList.Length - 1 in all five places so the write follows whatever length is set up on the component. I'm not caching the index in a local, to keep the edit small.

The shifting loop above probably has its own bounds, and I still need to check them. If the loop assumes eight slots in some other way, the two parts could disagree. An empty ImageList would still fail, which is acceptable for a misconfigured component. A test should build rows of 8 and of another length, push a card through, and confirm the sprite, type, text and colours end up in the final element.